Every test class for the town windows (heroes, tattoos, the lineup and others) carries its own copy of the same scaffolding. Each one enters the town, waits for the loading screen to go, registers a watcher for a set of notifications, builds Haxe dynamic objects, posts click events and hands in server replies. The copies have already drifted apart: one watcher keeps a separate list for the top bar, another keeps a separate list for each window. Reading a field of a notification's param takes a long chain of casts and conversions. The tests should read as short statements of the behaviour they check, and that behaviour must not change.

HeroJobsTests currently defines its own Town helper. It calls play.EnterTown(), waits until GameObject.Find("Logo") is null, and registers a private Watcher class with NotificationCenter for seven notification names. Watcher stores events as name/data pairs. It keeps the top bar in a Top list and the notices in a Tips list. All and Last pick EventParams by EventThingsName. The file also has its own Ints, Param, Post and Reply. HeroTests, TattooTests and LineupTests each carry a similar private copy, and each copy has its own shape: Center/Right/People/Goods in one, Has/Get in another. This duplication is the problem. The assertions are also noisy, for example Convert.ToInt32(Reflect.field(((Array)Reflect.field(x, "HeroInfo"))[0], "HeroStatus")).

I want one shared static class, used through `using static Town`, that all these test classes import. Inheriting from a base class is an alternative, but xUnit test classes here are plain and static helpers are called without an instance, so a static import fits better. The shared pieces are these. Enter(play, names...) returns a Seen watcher that is subscribed to exactly the names passed in. Seen has Params(name, thing), which returns every param so callers can count them. It has Param(name, thing), which returns the latest one. It has single-argument forms for notifications with no EventThingsName, like the top bar, along with Has, Clear and Tips. Obj replaces Param, since Param now means reading from Seen. Field and Int walk a path of field names and array indices. Post drops its trailing null argument. The lineup file's own Post becomes a local Lineup helper because it posts something different.

I must keep the top bar special case in mind. The old Watcher stored top_info_main_role_info_come's e.data directly, not an event with EventThingsName. So Seen's one-argument Params and Param must return the raw data for such notifications. GroupBuy checks the last top-bar entry's Gold, so it becomes seen.Param(top) (the last one). Title checks the first one after a clear, Top[0], so it becomes Params(top)[0]. I need to keep first versus last exactly as it is, because the title bonus check depends on the first top bar after activation. system_tip_show_text must still feed Tips as strings. Clear(name) must remove only that notification's entries. The old Top.Clear() emptied only the top bar list, and the window events must survive it, because Title later reads on_HxSobriquet_Init.

Field and Int need mixed paths. Field(x, "HeroInfo", 0) reads a field and then indexes the Haxe Array. Int(titles, 0, "State") starts with an index. So the path elements are objects: strings mean field access and ints mean index access. Then Convert.ToInt32 is applied, as the old code did. Ints stays the same in spirit and becomes shared.

With the helpers shared, this file loses its System, System.Collections.Generic and UnityEngine usings. Only Xunit and the static import are left, except where Array is still named directly for titles. That probably resolves through the Haxe runtime namespace, and I need to check it still compiles. Town here shrinks to a single call to Enter with the same seven names. That way the other notifications stay unobserved, as before.

No production behaviour changes, so the existing facts are the test. Gather must still see HeroStatus go from -1 to 0. GroupBuy must still see progress 1/3 and gold 990. View must still see the other player's 30/20/300/120. Title must still see the states and 218 max HP. Soul must still see index 0 then 2 with the gray condition. The failure notices must all appear in Tips. If any of these now fail, the shared watcher's ordering or its raw-data handling differs from the old one.